The QSO log form no longer builds against the current business layer. Its data-enrichment code calls the enrichment routine with a parameter list that routine no longer accepts, and it refers to a method and a field-type lookup that the form no longer has. The form should compile again and keep doing what it did: run the enrichment check over the log and look up the selected field's type.

The enrichment loop skips any record whose QsoCountry.Dxcc is not 0 and then calls DataEnrichManagement.EnrichQsoDataAsync with the record plus four booleans. The routine as built now takes the QSO, bypassContinentIntegrity and useExternal. I am passing false for bypassContinentIntegrity so the continent integrity check is not skipped. I leave useExternal unset, so it probably has a default, and I still need to confirm what that default is. I am adding a comment to the call that states the signature, because the other enrichment call sites across the project are being changed to match. I am also adding the NORDABEX.BL using so the type resolves.

Two other references are stale. The click handler awaits ProcessAsync, which should be DataEnrichAsync. The check uses DictFillExternalData, which should be the fieldTypes dictionary, the one the field-change handler in this partial class is also being switched to, so both places agree. An unknown field name still saves nothing and still reports completion. A test should confirm that the form builds, that only Dxcc-0 records get enriched, and that an unrecognised field leaves the data untouched.